Two private fields in the game settings class have misleading or misspelled names. The field behind the GameLoopType property is called `_series`, which no longer says what it holds. The field behind the level-weapons property is spelled `_levelWeponsEnabled`. Readers have to stop and work out what these fields are, and the typo invites further mistakes. Both fields should be renamed to names that are clear and spelled correctly, with no change in behaviour.

The `_series` field holds a `GameLoopType` and is only read and written through the public `GameLoopType` property and the constructor default of `GameLoopType.Party`. The name "series" probably dates from an earlier concept and now hides what the field means. `_levelWeponsEnabled` is a plain misspelling. It is set to true in the constructor and used by the level-weapons property, whose getter returns it only when `ItemsMode != ItemMode.Off`. I'm renaming the first to `_gameLoopType` so it matches its property and type, and correcting the second to `_levelWeaponsEnabled`. I'm keeping the fields private and leaving every property name alone, so nothing outside the class has to change at the API level.

The real risk is anything that depends on the field names themselves. That would be reflection-based serialization or storage of settings, saved data keyed by member name, or inspector or binding code that uses string names. Only this one file changes, so I still need to check any serializer configuration for references to `_series` or `_levelWeponsEnabled`. A test should pin down the behaviour that must not change. A fresh settings object reports `GameLoopType.Party`. Setting `GameLoopType` round-trips. The level-weapons property defaults to true, and it still reads false while `ItemsMode` is Off even after it has been set to true. If settings are persisted, a load of previously saved data should also restore both values.